In the image cell of the custom grid, an image set to sit on the right is drawn in the wrong place. Its horizontal position is derived from the cell's height rather than the cell's right edge. In any column after the first, the image lands far from the cell. The image should end flush at the cell's right edge.

In the RIGHT case of GridViewExImageCell's paint code, the image's X coordinate is cellBounds.Height minus Image.Height. That value has nothing to do with horizontal layout, and it ignores the cell's X offset, so a cell in a later column paints its image near the grid's left side. The image is always scaled to 16x16, so the correct X is cellBounds.Right - 16. The LEFT case has a related slip: its text offset uses Image.Height instead of the drawn width of 16. I'll use 16 there too, so large source images don't push the text away. I'll also copy textDistance in Clone so cloned cells keep their spacing.

The test should insert a 120px column ahead of the image column and set it to PaintPosition.RIGHT. It then assigns a solid red 16x16 bitmap, sets a value, and renders the grid with DrawToBitmap. Finally it checks the pixel 8px inside the right edge of the cell's display rectangle, at top + 8, is red. The existing test probably only covered column zero, where the offset bug would be harder to spot.